Connectors in the families we generate need to sit on the casing itself: on the planar face at each connection point, facing out along the connection's direction. Today they are placed by a free-floating position and orientation, but the host only places connectors on faces. As a result, generated units and components don't get usable connectors at their connection points.

Each caller builds a Transform frame from the connection's origin and direction and passes it to CreatePipeConnector or CreateDuctConnector. The host places connectors on faces only, so the frame approach fails. Instead I need the Reference of the planar face of the family's forms that contains the point and faces along the direction. I'll add connectorFace. It regenerates the family document so the forms have geometry, walks the GenericForm elements, and asks the existing planarFaceFromSolid helper for a matching face. It returns null when no form has one. The QMR path falls back to building a collar there, and the other callers still need checking for a null face.

A connector made on a face sits at the face's centre, not at the connection point. So moveConnector shifts it by origin minus connector.Origin, keeping it in the same face. Sizes then go through CONNECTOR_RADIUS, WIDTH and HEIGHT. Tests should check that the connector's origin lands on the given point, that its direction matches, and that a point with no face yields null.